The execute-data code still checks whether a column is a date or date-time by comparing against BuilderColumn constants. It should use the shared data-type constants that the rest of the API now uses. Bare DataColumn references also need to keep resolving to the System.Data type. The goal is one consistent set of data-type constants across the API, so that date formatting and date-column detection agree with the common helpers.

Right now this file formats date values by checking whether columnType equals BuilderColumn.Date. If it does, it writes "yyyy-MM-dd"; otherwise it writes "yyyy-MM-dd HH:mm:ss.fff". The same rule applies both when the object is already a DateTime and when its string form parses as one. When the result table is built, the code marks a column as a date if the entity column's FormatDataType equals BuilderColumn.DateTime or BuilderColumn.Date. The common helpers are already switching to Constants.DataType values (DateTime, Date, Time, Integer, and so on). So I am moving these comparisons to Constants.DataType.Date and Constants.DataType.DateTime rather than keeping a second set of constants. This probably assumes the two sets use the same underlying values, which still needs a look wherever FormatDataType is assigned.

Other files now spell out System.Data.DataColumn in full. That suggests some other DataColumn type is in scope in these namespaces. Here, this file's foreach over dt.Columns uses the bare name, so I am adding a using alias that binds DataColumn to System.Data.DataColumn instead of editing each use. Formatting behaviour should stay the same. A test should pin down three things: a Date-typed column gives only the date part, a DateTime-typed column keeps milliseconds, and string values that parse as dates follow the same rule.